Saving a rendered page or element to an image always comes out in the same format, whatever the content or the file name. Full page snapshots should be compact JPG files. Pen-stroke captures and exported items should stay PNG, keeping transparency and matching their ".png" names.

Here, after resetting the background and calling UpdateLayout, I render page.PageContent.plRoot at the page's Width and Height, rounded with ToInt32, to tempPath through ImageHelper.Instance.SaveVisualToImage. Every caller leaves the encoding to the helper, probably one fixed format. That suits nothing well. A page root with its background is opaque, so it only needs JPG and gains smaller files. The pen-stroke crops of the designer canvas need the alpha channel. The item export writes a file ending in ".png" and must not hold other data.

I could infer the format from the file extension, but tempPath's extension is not something I want to depend on. So each caller passes an ImageHelper.ImageFormat explicitly: JPG here and in the two page-export view models, PNG for the stroke captures and the item export. I still need to check that whatever consumes tempPath accepts JPEG data. A test should confirm that the file at tempPath decodes as JPEG at the page's size, and that the stroke capture is a PNG that keeps transparency.